The test comments in PairJobTests refer to behaviours by number, such as "Jobs 3, 4 and 5 (../shared/jobs.md)", "Job 4's delete" and "Job 3's checks". To follow them, a reader has to open a separate list and look the numbers up. The numbers also drift if that list is renumbered. Each comment should say in words what it covers: pairing, two watches, the time-zone data question, deleting a watch, the pairing checks. That keeps the tests readable on their own, and other test classes are getting the same treatment.

PairJobTests is described by job numbers pointing to an outside document. The class header says "Jobs 3, 4 and 5 (../shared/jobs.md)". The first test's comment opens "Jobs 3, 5 and 4:". The delete step inside it says "Job 4's delete". PairingFailsAndBluetoothOff starts with "Job 3's checks". The prose after each number already says what is tested: pairing, two watches, the time-zone data question, a QXVQ6 with old data, the maker's menu that unregisters a watch, and a refused pairing or Bluetooth off. So the numbers add nothing once the text is there, and they tie the file to another file's numbering.

The simplest fix is to drop the numbers and, where the number was the subject of the sentence, put a short phrase in its place. The header becomes "Through the start program…". The first test starts at "A QXVQ6…". The delete step becomes "Deleting a watch:" and the last comment "The pairing checks:". I could instead keep the numbers and add names beside them. That would still break when the list is renumbered, so I won't. The sibling classes (JobTests, ConsentAndAboutJobTests, WatchSettingsJobTests, WatchExtensionJobTests) are being reworded the same way, so the whole suite should read consistently.

Only comments change. Test names, asserts and run steps stay exactly as they are, so behaviour is unchanged, and a normal build and test run is enough to confirm nothing else moved. I should still search the remaining test files for "Job " and "jobs.md" so that no stray references are left behind. I also want the reworded comments to keep their line wrapping in the same style as the rest of the file.